When Media Center sends the Recording status more than once for the same recording, the front panel counts it as another recording, so the recording LED stays lit after the session closes. The sink also throws when no writer client exists, for example while the host runs remotely. Each recording should count once, and a missing client should be tolerated.

In the MSPROPTAG_Recording branch of MediaStatusChange, I set Recording = true and only then test the recording field. That field is probably what the property writes to, so the test always passes and RecordingIncrement fires on every repeated tag. The count then never returns to zero when the session closes. That branch, and the SetMediaState guard at the end of the method, also dereference SessionAggregator.Client without checking it for null, and the client is null while the host runs remotely.

I will check the old state before setting it: increment only when the session was not already recording, then set Recording. A separate flag would duplicate state the session already holds. Every use of Client.FPWriter needs both Client and FPWriter to be non-null, including the final SetMediaState call. The close path in the session base class needs the same guard around CloseSession. The test sends the Recording tag a second time for the same session, then closes it and expects the LED state file to go back to "0".